With the driver label printer selected, a print job for several labels should give one page per label. Right now the print-page handler disposes the page's Graphics in its finally block. Under Mono that Graphics belongs to the print controller and is used for the whole job, so only the first label reliably comes out. Every label in the job should print on its own page.

A second need: the Install button fetches a brand's printer components from the cloud, and nothing checks that flow end to end. It should be covered too.

The page handler in the printing code draws a label and then, in its finally block, calls e.Graphics.Dispose(). That looks tidy, but the handler does not own that object. Under Mono the print controller keeps one Graphics for the whole job and ends each page on it. Once the first page disposes it, later pages have nothing valid to draw on, and the job stops printing labels after the first. The fix is to stop disposing it. I will leave a comment in the empty finally block so nobody puts the call back. I could give each page its own Graphics, but that fights the controller instead of using what it hands in, so I won't.

To pin this down I need a test next to the blank-printer one. It should tick cbxPrinterTypeDriver, print the two products the fixture adds ("洗洁精" and "香蕉") to PDF, and check that the pages come out as "1" and "2". That is two images, in order, not just one, which is exactly what the disposal would break.

The install flow is harder to test because it is asynchronous. Answering calls the handler, pumps messages once, and returns, which is too early for a download. I'll give it an optional done predicate. It keeps sleeping and calling Application.DoEvents until the predicate holds, at most 100 rounds of 100 ms, so about 10 seconds. The message-box timer keeps running during that loop, so any box shown after the download finishes still gets closed and its text recorded. Polling on a condition is better than one long fixed sleep: fast when things work, bounded when they don't.

For the download I need the cloud server from the fixture, reached through LabelPrinterTests.Get. The 新北洋 components are bpladll.dll, ByUSBInt.dll and LabelUSBPrintDll.dll. I'll move them out of the program folder into a fresh temp folder, point server.FilesDir at it, and so make the program folder lack them.

The install URL comes from PrinterInstallUrl in App.config. Mono does not reread the file while running, so writing to it would do nothing. Instead I'll first assert the setting is absent. Then I reach the configuration Mono already loaded through its configSystem and cfg fields, and add the key there, pointing at the server's download path.

A real click arrives on the window's message loop, and the download's completion events probably go back to that context. So the test installs a WindowsFormsSynchronizationContext for its duration. Without it the completion may land on another thread and the button would never update.

Then the test selects 新北洋 over USB and checks that btnInstall is shown, reading Control's is_visible field, since the form isn't actually on screen. It clicks through Answering and waits until the button hides. It expects exactly one message, "安装成功". It checks that the button is hidden, that each file in the program folder matches the served copy byte for byte, and that BarcodePrinterUtils.CheckInstall for the brand now reports installed.

Cleanup matters because other tests rely on those DLLs. The finally block must restore the old synchronization context. It must also copy back any component that is still missing, delete the temp folder, reset FilesDir to the program folder, and remove the added setting, even if an assertion failed halfway.